Logging in from the finger client embeds the user name and password as path segments of the Security service's Login URL and fetches it with a GET. This is fragile for values containing slashes or other reserved characters, and it does not match a login operation that takes credentials in a request body. Both LoginExist and Login should send the credentials as JSON in the request body instead, with response handling unchanged.

Today LoginExist and Login build a path like "Security/Security.svc/Login/{user}/{password}", escape each part with Uri.EscapeDataString, and call DownloadData. The reply is then read as LoginDefs with DataContractJsonSerializer. Putting credentials in path segments leaves their handling to URL decoding and routing, where characters such as "/" or "%" can be decoded differently than intended. That breaks login for some passwords. I want the Login operation to take a JSON body, and the server contract probably needs to change the same way, which I still need to check in the service code.

In both methods I serialize a TokenDefs with UserName and PasswWord into a MemoryStream through DataContractJsonSerializer, then pass the bytes to UploadData against "Security/Security.svc/Login". The property name PasswWord is odd, but it has to match whatever the service deserializes, so I keep it. I am not sending raw string concatenation, because the serializer takes care of escaping quotes and backslashes in the password. Parsing LoginDefs from the returned buffer stays the same. I still need to confirm that UploadData posts with a JSON content type. A test should check that a password containing "/", "%" and quotes is sent verbatim in the body to the fixed Login path, and that both methods still read the response into LoginDefs as before.